The levels/gamma adjustment in the photo dialog gives wrong results whenever the input range's lower bound is not 0. Dragging the middle marker after raising the minimum gives a gamma that is shifted or jumps. Going the other way, a stored gamma puts the marker in the wrong place. The mapping should work from wherever the minimum sits, so that the marker halfway between min and max always means gamma 1. Separately, the "before" pane of the before/after preview should always show the image the adjustment actually starts from: the original or the current before image, whichever is in use.

CalcGamma and CalcMedian both compute half the span, (max - min) / 2, but then compare and offset the marker as if min were 0. The comment says so outright. In CalcGamma, a mid of min + range should give gamma 1, but the code tests mid against range directly. With a raised min, the neutral point lands too low and the above-1 formula uses range - mid instead of the distance from min. CalcMedian has the mirror fault: for gamma 1 and for gamma above 1 it returns a position relative to 0, so the marker is placed left of where it belongs. These two have to stay inverses of each other, so I am fixing them together.

My fix is to measure the marker from min. I use mid - min in the equality test, in the below-half test, and in the above-1 formula, and I add min back onto the positions CalcMedian returns. I considered normalizing at the call sites by subtracting min before calling. I rejected that because both functions already take min as a parameter, and keeping the offset inside them means callers cannot forget it. The below-1 branches are not touched. I still need to check that they are expressed relative to max, so that they need no change. The doc comment needs a small rewording, and its min 0 example still holds. For tests, I want CalcGamma(min, max, min + (max - min)/2) to equal 1 for a nonzero min. I also want CalcGamma at mid == min to give 11. And CalcMedian(CalcGamma(...)) should round-trip within integer truncation for several nonzero mins, including odd spans where range is fractional.

In the preview setup, scratch copies are cloned from either OriginalPage or BeforePage depending on useOriginal. However, photoViewerBABefore.Page is not assigned there. The before pane can therefore probably show a stale page that does not match the source of the adjustment. I will set photoViewerBABefore.Page to the same source page in each branch before cloning. Whether the viewer takes ownership of the page, or needs disposal handling, still needs a look.